The sales PDF reports fail when the program runs from a folder just one level below the filesystem root: generating either the sales report or the daily sales report throws instead of producing a file. The daily report's date column also assumes the culture's date-time text starts with a 10-character date. The tests copy that same assumption, so they cannot catch a mismatch. Both reports should generate from any working folder and show dates in the culture's short date form, and the tests should check this.

Both report methods compute `strDiretorioPastaBin` by taking `Parent.Parent.FullName` of the current directory. From a folder like /tmp, the first `Parent` is the root and its `Parent` is null, so the chain throws a NullReferenceException before any PDF is written. Switching to null-conditional access (`Parent?.Parent?.FullName`) lets the value become null instead. Guessing some other base folder would only move the problem. I still need to check how `strDiretorioPastaBin` is used later, because a null must not reach a path call that rejects it. In the daily report, the date cell uses `ToString().Substring(0, 10)`. That gives a wrong value, or throws, whenever the date part is not exactly 10 characters. `ToShortDateString()` states what is actually meant.

On the test side, the daily-report test builds its expected dates with the same `Substring(0, 10)` trick. I switch it to `ToShortDateString()` so it matches the new output. I also add a test that sets `Environment.CurrentDirectory` to /tmp and generates both reports through `BancoDeTeste.GerarELerPdf`. It asserts that "Totais:" appears on the first page of each. Report generation probably expects the logo at a fixed path, so the test first creates the report folder under /tmp and copies Logo.png there.

The cleanup deletes "/tmp/C:", which probably assumes `strPastaRelatorios` begins with "C:". That is worth confirming. The working directory has to be restored in a finally block so a failure does not leak into other tests. Alongside this, the other changes also wrap Custo and Devolucao in SUM in the daily query, and the DB test now pins those per-day totals.